The self-tests call OpenEditRoom with the edit rig under different parameter names: `edit:` in some files and `record:` in others, for the same argument. That inconsistency makes the tests harder to read and to keep in step. I want one parameter name, `rig`, used by every caller.

Every caller hands OpenEditRoom the value returned by NewEditRig, but not under the same name. The question-guard checks pass it as `edit: edit`, and the balloon-station checks pass it as `record: rig`. I think the helper's parameter is being renamed to `rig`, to match the type of the thing being passed. That name is already what the station tests call their local. Once the helper changes, every named call site has to follow or it stops compiling. So in this file the two question-guard calls become `rig: edit`, and the station calls elsewhere become `rig: rig`.

I'm keeping named arguments rather than switching to positional ones. OpenEditRoom takes optional parameters after the count, sometimes with an extra `0`, so naming the rig keeps each call clear. I still need to check the helper's definition and any other callers in files I haven't opened. Behaviour should not change. The existing checks running exactly as before is the test that matters here.